The DAD interop code still builds attributes with enum members from the old model. Attributes read from DAD are tagged as a data definition in class-defined scope, and the input-ID fields as a text-area-for-input-ID type. These no longer match the consolidated type model the rest of the data layer now uses. DAD-sourced attributes should be identified as external DAD objects with an external-summary category and a plain text-block type, so the build and the consumers agree on what these records are.

Right now each row from the DAD attribute query becomes a DataAtt with B set to ObjTypes.Datadef and E set to DataAtt.Category.ClassDefined. For the ids 1843, 1844 and 1848, C is overridden to DataAtt.DataTypes.TextAreaForInputID and the description is prefixed with the label. The shared enums are being renamed and consolidated across the data layer: ImageBlock and AttachmentBlock replace the blob types, ObjTypes.Project replaces the old marker, and the DAD tree rows move to ObjTypes.DADXObj. So this builder has to follow. DADXObj matches how the tree rows are now tagged. ExternalSummary marks these as outside-sourced summary attributes rather than class-defined ones.

I keep the label-prefix logic and the id cases as they are. Only the enum targets change. TextBlock is probably the closest remaining text type, but any renderer that treated the input-ID text area specially still needs a look. A test should pin B, E and the overridden C, plus the "label - description" text for one of those ids.